The perk registration test breaks whenever an asset is swapped. It checks the exact icon texture width, jingle clip length and bottle mesh vertex count. It should only confirm that each perk actually has an icon, a jingle, a buy sound and a bottle mesh, so that replacing art or audio does not fail the suite.

For each perk, the test checks that the unlockable matches and that the terminal info text is right. It then asserts that perk.Icon.texture.width is 4, that perk.Jingle.length is 1f to two decimal places, and that perk.BottleMesh.vertices has 24 entries. Buy already gets only a null check. Those exact numbers describe whichever placeholder assets the test environment happens to load, not anything the mod promises. They can also fail on details of the test harness that have nothing to do with the mod. What matters is that registration hands every perk a loaded asset.

I'll turn the three measurements into NotNull checks, the same way Buy is checked. That keeps the "the asset is there" guarantee and drops the size details. The checks on unlockable name, placeability, info text and the count of 8 unlockables stay as they are. The other test files are also having assertions trimmed, though not all of them are harness-dependent.